The payment approval list currently shows every pending change, including payments the signed-in approver has already acted on. It should show only the ones they have not yet handled. A failure should come back as a proper error response, not null, so callers do not break.

The method builds a `response` list of ActionType 1 records. It also builds a `result` list, which probably filters out payments the current user (by `@UserId` and `@UserRankId`) has already acted on. It then returns `response`, so an authorizer who has approved once still sees the payment. The catch block logs and returns null, and so do bad `RankId` values, since `int.Parse` throws `FormatException` there. Every caller then has to guard against null. I'll return `result` wrapped in `SuccessMessage` and change the catch to return `FailureMessage<List<PaymentListDTO>>` with a 500 and a generic message. The comments need updating to match.

A related lookup of the modification module's id dereferences `FirstOrDefault` directly. When no approval config exists, that throws, and the error used to vanish into the null return. It should fall back to reading the id from `Module` itself.

Tests should pin down two cases. After a first authorizer approves, the payment is missing from that user's list but still present in a second authorizer's list. The list also has to load while the module has no approval setting.